On a later level, once the player finishes the second quest tutorial (TutorialQuest2), for example with its finish button, it comes right back instead of staying closed. It should show once and not reopen after it ends, so the player can carry on with the level.

ActivateQuest2Tutorial stores the name in Tutorial_active and calls ActivateTutorial with the target, the finish callback (which clears Quest2Target and sets QuestSlate_Template.NoDrag back to false) and the two pointing objects. It never marks the player as being in a tutorial. The other tutorial-running logic probably relies on Player_in_Tutorial to decide whether to start a tutorial. With the flag still false while Quest2 is showing, the tutorial is probably picked up and started again once it finishes. I still need to check how the finish path and RunTutorials treat that flag.

I'll set Player_in_Tutorial to true only when ActivateTutorial returns non-null. That way, if the tutorial fails to activate (no matching object, already done), the player is not left stuck in the "in tutorial" state. Setting the flag unconditionally would be simpler but risks that. The test should set up a level after the first ones with earlier tutorials completed, activate Quest2, and check it becomes active. It should then call FinishTutorial, let frames run, and check it stays inactive.